A character's slide-in can't be waited on right now. TransitionIn starts the move and returns straight away, so a tutorial or scene sequence can't hold its next step until the character is actually in place. Callers need to be able to wait for the slide-in to finish.

At the moment TransitionIn activates the container, puts it distance units below restPosition and fires a DOLocalMove over duration. The tween is discarded and the method returns void. Callers that chain steps with ContinueWith, like the tutorial commands and controllers that return IEnumerators, have nothing to wait on. They would have to guess with a WaitForSeconds using the same duration, which breaks if the tween is slowed or killed. Neighbouring code returns Coroutines.Coroutines.Yield(...), so I'll do the same: return an IEnumerator that yields the tween's WaitForCompletion(). That keeps the DOTween tween as the single source of timing. The activation and starting position still happen immediately on call, because they run before the return and not lazily inside an iterator. A caller that ignores the result still gets the slide.

Changing the return type means every existing caller needs a look. Fire-and-forget calls still compile. The ones that should wait ought to chain on the result. TransitionOut stays void for now. A test should check that the routine is still running mid-tween and finishes once the container reaches restPosition. It should also check that the position is set before the routine is first stepped.